The withdrawal picker's selection code is hard to read. The found position is held in a variable with the vague name `num`, and the fallback choice sits inside a heavily parenthesised nested conditional. The logic should read plainly so future edits don't misjudge it, and behaviour must stay exactly the same.

This code builds `this.visible` from the first 500 items of `source` and fills `this.picker.ItemsSource` with each item's label and description. It then uses `Array.FindIndex` to look up the entry matching `this.window.selectedRow`. The position lands in `num`, a name that says nothing, and the assignment to `SelectedIndex` wraps each condition of a nested ternary in its own parentheses. The comment above it already explains the rule: use the main window's row if it is listed, otherwise the first entry, or -1 when the list is empty.

I'm renaming `num` to `index` and dropping the redundant parentheses. The conditional operator is right-associative, so the unparenthesised chain groups the same way as before. An if/else chain would also work, but a single expression next to the existing comment reads fine.

Nothing else depends on the local name. A test should still pin down three cases: a listed match, an unlisted selection giving 0, and an empty source giving -1.